The text block editor loses two formatting settings on a save and reload. Text saved with justify alignment comes back left-aligned. The background colour comes back as the text colour, so text can end up invisible against its own background. Users expect a block to reopen exactly as they formatted it, with justify alignment and the background colour they chose.

In the save path, the switch on CurrentTextAlignment writes "Left" for TextAlignment.Start. The existing comment says CurrentTextAlignment reports Justify as Start, so justify can never reach storage. The alignment property alone cannot tell the two apart, but the justifyAlign toggle can. Inside the Start case I will write "Justify" when justifyAlign.IsChecked is true and "Left" otherwise. That keeps the switch as it is, and I don't need to change how CurrentTextAlignment maps values, which other code probably relies on. The comparison is against true, so a null IsChecked saves "Left". The reload side still needs a look: it must turn "Justify" back into a checked justify button.

On load, the code reads "Block.Text.Format.BlackgroundColor" into a local but then calls GetDataItemColorValue with "Block.Text.Format.Color". That sets the background to the text colour. I will pass the BlackgroundColor key instead. I keep that misspelled key, because saved data and the save path probably use it, and renaming it would orphan existing blocks. The transparent fallback still covers blocks with no background set. A test should round-trip one block with justify on and another with left, expecting "Justify" and "Left". It should also check that distinct text and background colours each come back on their own property.